The arm-posing component for the Commando Drone model is hard to read, and one comment is wrong. The field note on `gripper` calls it the sword arm, but it is the arm that kicks back on gun recoil. The two aim rotations have vague names, `shared` and `turn`, which hide that one is the full capped aim turn and the other is the shoulder's share of it. The LINQ lookups are spelled out as nested static calls that are hard to follow. I want this cleaned up so the next person can change the aim and recoil logic safely. In-game behaviour must stay exactly the same.

Every frame this component takes the body's aim direction relative to `body.transform.forward`. It caps that at `maxAimAngle` with `Quaternion.RotateTowards` and stores the result in `shared`. It then slerps `shared` by `ShoulderShare` into `turn`. Each arm's shoulder gets `turn`. Each elbow is reset to `elbowRestPosition` and gets the full `shared`. The torch lunge, the torch elbow's inward turn and the gun kick are all built around `shared` as well. The math is fine. The names are the problem. "shared" reads as if the value were split between joints, but it is the whole capped turn that the elbow carries. "turn" is really the smaller shoulder share. The nearby comments have to explain what the names ought to say.

I'm renaming them `aimTurn` and `shoulderTurn`. Both are locals in the update method, so the rename stays inside that scope. I still need to check that no field or other local in the class already uses either name, so nothing gets shadowed. Every use has to switch: the shoulder and elbow assignments in the loop, the torch shoulder `AngleAxis` about `aimTurn * body.transform.right`, the torch elbow about `aimTurn * body.transform.up`, and the gun rotation. Multiplication order and operands stay the same. Only the identifiers change.

The `gripper` comment calls it the sword arm. The rest of the file ties `gripper` to the gun. It is built from the right arm pivots, and recoil pushes its elbow back along the aim. "Gun arm" describes what the code does with it. The `torch` comment already matches its lunge behaviour, so it stays as it is.

For the LINQ, the local `Find` calls `System.Linq.Enumerable.FirstOrDefault` in full. The `held` array is built from Where, Select and ToArray nested inside out, so it reads in reverse order of execution. Adding `using System.Linq;` at the top lets me write `children.FirstOrDefault(...)` and a left-to-right chain of `children.Where(...).Select(t => t.gameObject).ToArray()`. I could keep the static form and only pull out intermediate variables. The extension chain is the normal C# idiom, though, and it is shorter. The filter stays the same: `FlagHeld` or names starting with `BoardBlade`, taken from children gathered with inactive ones included. One risk is that a new using brings an extension method into scope that clashes with a member name. `Transform[]` has no instance `Where`, `Select` or `FirstOrDefault`, so the calls should resolve to Enumerable. I'll still check that the file compiles cleanly.

The same pass of clearer naming goes through nearby code in other files. In the custom model placement, the body prefab transform becomes `bodyRoot` and the old model's parent becomes `modelBase`. The buff's loaded asset becomes `energized`. In the body setup, the Drone1 gun skill becomes `droneGun`. In the orb code, the duration clamp uses a literal lower bound of 0.6 where it wrongly used `HealFraction`. That one is an actual value fix, not a rename. Its comment already says 0.6 to 2 seconds. Stale or duplicate comments are trimmed as I go.

Because this file's changes are meant to be purely cosmetic, a check should confirm the pose stays the same. With a fixed aim, for example straight ahead, 90 degrees off and directly behind, where the 70-degree cap applies, the shoulder, elbow, torch and gun rotations should match the current output. The check should use nonzero recoil and lunge values so the kick and lunge terms are covered. It should also confirm that `held` holds the same GameObjects in the same order, including inactive ones, and that `Find` still returns the first match by name.